LayoutCtrl still hard-codes the starting line counter as 18. It sets it once in the field initializer and again when the layout is reset. If the configured line count changes, the counter and the grid disagree. Both places should follow the one line-count setting.

Right now m_iCurLine is initialised to the literal 18 where it is declared, and it is set back to 18 in the reset routine. That routine also reloads the cloth odds from the rule table and restores the root and background panel positions. The counter is meant to start at the number of lines the grid is built with, and m_iLines already holds that count. Because of the literal, a change to m_iLines would leave the counter pointing at the wrong row after start and after every reset. I'm using m_iLines in both spots instead of adding another constant, because the value already exists.

The field initializer can only refer to m_iLines if it is a const or a static member, so I need to check how it is declared. This is part of a wider pass that swaps magic numbers for named members elsewhere in LayoutCtrl and its partial files. A test should check that m_iCurLine equals m_iLines both on construction and after a reset.